The custom wizard code no longer builds against the DCWlan library, because it still uses older names for the P2P mode and device type values. The group-owner checks in the suspend and connect paths, and the PC2TV direct-display device check, refer to names the library no longer defines. The wizard should compile against the library as it is now and behave exactly as before: group-owner detection, invite-into-existing-group, and direct-display recognition must keep working, since reconnection and device joining depend on them.

Right now the wizard compares m_p2pConnecitonCore.P2PMode against DCMode.P2PModeGO in two places. One is the suspend handling, which acts only when a device MAC was recorded, we are group owner and the state is P2PConnected. The other is the connect path, which invites the device into our existing group when we are connected or waiting for a device as GO. Both IsDirectDisplayDevice overloads check for the name "PC2TV Device" and DCDeviceType.DCDeviceType_DirectDisplay. The library's enumerations now use DC_-prefixed members such as DC_P2P_GO, DC_P2P_Client, DC_P2P_InActive and DC_DirectDisplay, so these references break the build.

I'll point the wizard at the library's current names instead of adding old-name aliases to the library enums. Aliases would leave two names for each value and hide which one is canonical. Casting to integers would silently survive a reordering. The mapping has to preserve meaning exactly. GO maps to DC_P2P_GO, and DCDeviceType_DirectDisplay maps to DC_DirectDisplay. Elsewhere, Client maps to DC_P2P_Client, and the plain Device mode maps to DC_P2P_InActive. The event cases in the reconnection handler move to the DC_Event_* names as well. Because four old events collapse onto three new ones there, that part needs care and a second look. The surrounding conditions, the name string and the state checks stay untouched.

A test should pin down that IsDirectDisplayDevice returns true only for a "PC2TV Device" of type DC_DirectDisplay, for both DCDevice and DCP2PDevice. A second test should check that the invite branch is taken when the core reports DC_P2P_GO while connected or waiting. After that, I'll rebuild to confirm no stale enum names remain in the other wizard and object-library files.